The power-up shop code and a few related gameplay and menu classes have misspelled or misleading local names. "curentLevel" and "_ConinsCount" are typos. A coin multiplier that holds 1 or 2 is named as if it were a yes/no flag. A cowrie total is called "totalCoins". A method that turns the timed coin doubler off is named "DisableEnableCoinDoubler". These names make the coin and upgrade logic harder to read and search. I want them corrected so each name says what the value or method actually is, with no change to behaviour, prices, saved data or UI text.

In the power-up controller, UpdateInfoForPowerUps takes a parameter spelled curentLevel. It uses it to choose between showing m_Price[level+1] with " balls" and showing "Fully"/"Upgraded". It also indexes m_UpgradeInfo with it and turns on progress pips 0 through that level. The permanent doubler purchase and UpgradePowerUp both parse the coin label into a local called _ConinsCount, check it against the price, subtract, write "Coins" to PlayerPrefs and call UpdateCoins. Nothing is broken here. The names are just wrong: searching for "coins" or "current" misses them, and the typo spreads whenever the code is copied.

The plan is a pure rename inside each method. curentLevel becomes currentLevel, which also matches the spelling UpgradePowerUp already uses for its own parameter. _ConinsCount becomes _CoinsCount. These are all locals or parameters, so callers are unaffected. I must not touch the PlayerPrefs keys "Coins" and "PermanentDoubleCoin", or the player-facing strings. Renaming a key would orphan saved progress, which is the one real risk in a cleanup like this. I am also leaving the logic alone. That includes the balance being read from the label text rather than from PlayerPrefs, even though the code itself invites a rewrite there. Mixing a rename with a behaviour change would make review harder.

Some other files get the same treatment. In GamePlayGUI, m_IsCoinsDoubled is an int that is 1 or 2 and multiplies every coin pickup, stacking with the power-up's factor of 2. Its name reads as a boolean, so it becomes m_CoinsMultiplier. The private field has its assignment from "PermanentDoubleCoin" in the same class, and its two uses in the pickup arithmetic are there too. UpdateCowriesInReviveMenu reads "Cowries" into a local named totalCoins, which is misleading, so it becomes totalCowries. In MainMenuController, the ShowNeedCoin parameter _iD becomes _ID for consistency, and its one use is updated with it.

The rename in PlayerPowerManager needs the most care. DisableEnableCoinDoubler is called by string through CancelInvoke and Invoke. The compiler will not catch a mismatch: Invoke would just fail to find the method at runtime, and the doubler would never switch off. So I rename the method and both string literals to DisableCoinDoubler together. The project probably has no other string references to the old name, but I should still search for one, in scenes, animation events or SendMessage calls, before committing. I should do the same for any serialized field names, though the renamed GamePlayGUI field is private and not marked serialized as far as I can tell.

There is no new behaviour to test, so verification is about showing behaviour is unchanged. Buying an upgrade should still deduct m_Price[level+1], save the new level, and update the label and pips. Buying at the last level should still show "Fully Upgraded". The 5000 permanent doubler should still set its flag once. During a run, coin pickups should still add 1, 2 or 4 depending on the upgrade and the power-up. The key check is that the timed coin doubler still expires after m_CurrentCoinDoublerPower seconds, and that picking it up again restarts the timer.